In the admin software list, deleting every checked item on the last page leaves the grid on a page that no longer exists, so the admin lands on an empty or invalid page. After a bulk delete that empties the current page, the list should move back to the previous page.

Right now btnDelete_Click walks dgSoftwareList.Items, deletes each checked row through SoftInfoDB.DeleteSoftInfo, and then calls SearchSoftware() with CurrentPageIndex unchanged. If every row on the current page was deleted and it wasn't page 0, that index probably points past the new last page once the data is rebound. In that case the grid either shows nothing or fails to bind, depending on how SearchSoftware sets the data source.

I'll count the checked rows as I delete them. If the count equals Items.Count and CurrentPageIndex > 0, I step the page back by one before rebinding. Page 0 is left alone, and a partial delete keeps the page index. I could re-query the total and clamp the index instead. But the same count-and-step pattern is going into the news, product and review grids, and the single-row handlers elsewhere check Items.Count == 1, so I'll match that for consistency. A test should cover deleting every row on a later page (it should land on the previous page), deleting every row on page 0 (it stays on page 0), and deleting only some rows (the page is unchanged).